The Show Model toggle button on the ribbon often falls out of step with the model pane of the active workbook. This happens when a workbook opens with its pane already shown, when the pane is closed with its X, when a new workbook is added while the button is pressed, and when switching between workbooks. A click then does nothing visible, or does the opposite of what is expected. Each click should always flip the pane of whichever workbook is active.

The ribbon toggle keeps its own Checked state, and that state is not tied to the pane it controls. A click flips Checked before the handler runs, so the button only acts as a real toggle if Checked already matches the active workbook's pane. Today nothing resyncs it when a pane is shown or hidden some other way, such as the X or opening a file whose pane shows at startup, or when the active window changes. Even the test helper WorkbookWithModels has to force Toggle.Checked = false before clicking. The fix is to derive Checked from the active WorkBookMgr's TaskPane.Visible, not to track it separately. I'll call a sync method on WindowActivate and WindowDeactivate, and probably from wherever a model pane's visibility changes (that spot still needs a look). When no manager is active, the button should be unpressed. Once this is in place, the helper no longer needs the forced reset.

Because ActiveWorkBookMgr is static, a manager left over from an earlier test's Excel instance would make the sync read a stale pane. So the test startup has to deactivate any leftover manager before loading the add-in. The new test should pin down each scenario with one click and check visibility: an opened example with its pane shown, a pane closed with its X, a new workbook added while the button is pressed, and switching between a hidden-pane workbook and a shown-pane workbook.